The lobby has several problems once a session goes past its first game. Launching the same game a second time in one run can fail with "没有找到程序文件". The little-time-left reminder appears only once per lobby run instead of once per game. Games the version config marks as hidden still appear in the list. If the lobby quits while a game is running, the next lobby start does not bring that game back. Each game should launch reliably, remind the player once per game, respect the hidden list, and be resumed after a lobby restart.

When a game starts from a local exe, the code tests `setting.exe` against `^[a-zA-Z]:`. If the path has no drive letter, it joins it onto the local resource folder and writes the result back into the shared setting. On the second launch that stored path is already absolute. If the resource folder is rooted without a drive letter, the regex still fails, so the path gets prefixed a second time and the exe cannot be found. I want to keep the drive-letter test and also skip the join when `Path.IsPathRooted(setting.exe)` is true. I prefer that to restoring the original relative path, because other code may already rely on the value written back. A test should launch the same game twice in one run and check that the logged path ends in the resource folder plus "Games/racing/racing.exe", with no "没有找到程序文件".

The in-game time reminder only fires while `CommonModel.Ins.gseconutdown` is set, and `ShowHelpInGame` clears that flag. I can't see anything in this class that sets it again, so after the first game the reminder never returns. The natural place to re-arm it is `ShowGameInfo`, which runs once per game selection. That gives one reminder per game, and I'll update the comment above the check to say so. The test should play a game, exit it, start a second game with little time left, and expect the help overlay again.

For "resume after restart", `CommonModel.CurrentGameId` is currently derived from `gameSetting`, which is in memory and gone when the lobby quits. I plan to store it in PlayerPrefs with a setter. The setter will be called in both launch paths, the local-exe one and the other one, right after `_isInGame` becomes true, and reset to 0 where the game is torn down next to `_isInGame = false`. If I miss either launch path, a cloud or local game will not be resumed. If I miss the reset, the lobby would relaunch a game the player has already left. Tests should check the id is 0 after a normal exit, and that a lobby restarted mid-game logs the start-current-game line. The restart logic itself probably lives in `CheckUpdate.StartCurrentGame`, which still needs a look.

The game list merges local and cloud settings, but it never consults the version config's hidden ids. I'll filter the combined list with `RemoveAll` against `PlayerRefUtils.hideGamelds()` after the cloud games are appended, so both sources are covered. The filter belongs before `_gameList` and the count are taken, so paging and indices stay consistent. I'll extend the comment there to mention hidden games.

Finally, the lobby's init calls `LocalDataUtil.Awake()` before `InitResourcesVersion()`. I believe that initialisation now runs elsewhere, so calling it here would repeat it. I'll drop the call here, but I need to confirm that `LocalDataUtil` is still initialised before `InitResourcesVersion` runs. A test pressing Return with no player should show that the busy-line audio plays and that no exception or error is logged.